When the worker runs in continuous mode, disposing it hangs: the disposal waits for the thread to finish, but the run loop only ends on a stop request. There is also a second problem. Calling StopExecution while the worker is idle is remembered, so the next start ends immediately with no run. Disposal should finish once the current run returns, and a stop issued while idle should have no effect on later starts.

DisposeResources sets threadKillEvent and then calls thread.Join. The loop inside the thread only checks threadStopEvent between calls to Execute, and the kill event is only seen while the worker waits for a start. So in continuous mode Join blocks until someone also calls StopExecution. The fix is to have the loop condition check threadKillEvent with a zero timeout next to the stop check. I don't want to make dispose call StopExecution, because that mixes the two signals. The loop still never interrupts a running Execute, so Join waits at most until the current call returns. The comment in DisposeResources also needs to say this.

StopExecution currently always sets threadStopEvent. Set while idle, it survives until the next start's loop check and cancels the first run. I can gate it on threadIdleEvent.WaitOne(0, false) so an idle stop is dropped. There is a small race if the worker leaves idle just after the check. I should probably look at where threadIdleEvent is reset to confirm the gap is harmless. Tests should cover two cases: dispose during continuous execution returns after one Execute, and a stop while idle does not prevent the next run.